The vector georeferencing form falls behind the raster one. Its grid lists the entered point pairs, but it does not show how well each pair fits the chosen transformation. A coordinate typed into the grid is not taken over into the pair. There is also no quick way to get an unplaced vector layer onto the current map before picking points.

Users should see a residual per pair, and it should stay empty while the type cannot be fitted yet. They should be able to correct coordinates directly in the grid. They also need a one-step way to place the whole layer centred in the active map's view with its proportions kept, so that picking points can start from a sensible position.

Today this form builds its grid through loadRows, which starts from the current row count and probably rebuilds the rows from the entered pairs. After a change it sets the custom transformation on the layer and refreshes the maps. The grid shows no residuals. Editing a cell changes only the cell text and does not change the pair behind it. The raster counterpart gets row updating and cell-edit handling in the same change, and I want the two forms to behave alike.

I add a row updater instead of calling loadRows on every change. A full rebuild while the user is editing would fight the grid's own editing state. The updater only adds rows until there is one per entered pair. It leaves extra rows to the existing RowsRemoved handler and overwrites the coordinate cells in place. For the residual I build a forward transform from the settings. Here that goes through layer.FeatureTable.TransToDest, because the vector settings take the feature table's transformation, while the raster form passes the layer. With too few pairs for the chosen type, GetTransformation throws ArgumentException. I catch that, and the residual cells stay null instead of the form failing. If TryTransform fails for a single point, that cell is null too. The residual is the length of transformed minus target. The to-points are redrawn on the map as small crosses, numbered from 1.

For editing, the CellEndEdit handler takes the cell text and parses it as a double. If that works, it replaces exactly the edited coordinate of that pair. Indexes outside the entered pairs, such as the new-row placeholder, are ignored. Text that does not parse is not stored. The handler always ends in UpdateTransformation, so the refresh puts back the last valid value. Note that double.TryParse follows the current culture, which matches how the grid displays the numbers. I still need to check three things: that UpdateTransformation in this form calls the new updater, that the handler is wired to the grid, and that a Residual column exists in the designer.

Fitting to the display needs care. If pairs are already entered, I ask before dropping them, and a No leaves everything as it is. I also bail out when there is no active or linked map control, or when the layer extent has zero width or height. Otherwise I suspend drawing, clear the settings and reload the rows. Then I take the map's extent and shrink it to 90 %. I scale with the smaller of the two ratios so the layer is not distorted, and centre the result. The layer corners are pulled back through TransToSrc when the table has one, so the mapping goes from source coordinates. I set this as a four-corner custom transformation with the automatic type. Drawing resumes in a finally block, so an exception cannot leave the map frozen. The cast of MapInfo to RasterInformation needs a look, to be sure it holds for every map control this form can meet. Whether the interface or a toolbar needs an entry for this command also still needs a look.

A test should check the following. A set of pairs that an affine fits exactly gives residuals near zero. Fewer pairs than the type needs leave the residual cells empty and throw nothing. Editing a single cell changes only that coordinate, and non-numeric input gets restored. After fitting to the display, the mapped extent is centred in the view, keeps the layer's aspect ratio, and fills 90 % of the limiting axis.